Several variable names in the purchase document selection page model point to the wrong concept. The backing field of ScannerCode is called _projectCode, the document found by code in the loaded list is called projectFromList, and a local holding the preselected document id is written PurchaseDocumentId, the same spelling as the model parameter's property. Readers can take these for project data or for a property. The names should say what the values are. Behaviour must stay exactly the same. Sibling page models that have the same leftovers should be cleaned up the same way.

In PurchaseDocumentSelectPageModel, the ScannerCode property reads and writes a field named _projectCode and raises "ScannerCode" when it changes. The code lookup upper-cases the input and searches PurchaseDocuments for a match. It keeps the result in projectFromList, and a hit is returned through returnSelectedPurchaseDocument without a server call. After loading, the page copies _modelParam.PurchaseDocumentId into a local named PurchaseDocumentId. It then selects the matching document, or null when the value is -1. These names probably come from code copied over from a project-selection page. The local's PascalCase spelling makes it look like a property or like the parameter's member.

I'll rename the field to _scannerCode so it matches the property, rename projectFromList to documentFromList, and make the local camelCase purchaseDocumentId. I'd rather rename than add comments, because the comments that are already there explain the behaviour and the names are what mislead. Renaming the ScannerCode property itself is not an option, since bindings probably use it by name. The "ScannerCode" string passed to RaisePropertyChanged therefore stays as it is. The lambda p => p.Id == purchaseDocumentId must refer to the renamed local, so both uses have to change together.

The other GoodsIn and Picking page models have the same ScannerCode field under _projectCode or _transportCode and should get _scannerCode too. A few short locals elsewhere, such as tcode, sip, st and outFp, deserve the same treatment in the same pass. Nothing should change at runtime. A test should pin this down: an existing code still returns the listed document without a server call, a PurchaseDocumentId of -1 still selects nothing, and setting ScannerCode still raises its change notification.